Nothing checks what happens when a party comes back to town having lost most of its members on the way. When five members are marked lost in the dungeon and the party leaves, the town should bury them, say so on screen, and move the one survivor to the head of the roster and the party. A regression here could hang the game or corrupt the roster.

The camp status tests cover going from the Camp into the Dungeon, but none covers the return trip with lost members. In that case the town's LostChk runs and then ManualSaveSort, which should bury the lost and compact what is left. I want a test that marks Bolteia, Alan, Narnies, Milun and Freia as lost through Jty09 after CampToDungeon. Then it steps Left and Up until the "leave the tower?" prompt for the exit at (17,1) appears, confirms with Left and Return, waits, and reads the screen. Burial is a sequence of messages and may block on input, so I run that last step in Task.Run with a 60-second timeout. A hang then fails with a clear message instead of stalling the suite.

The assertions have to pin down the whole outcome. Freia's burial message must appear, and Lairuto must show up at the first name-line position with the rank prefix. CDB01PC.ID must hold Lairuto followed by 0. Members(1) must be Lairuto followed by five zeros, which shows the party slots were compacted and not just cleared. Session.Exceptions must stay at zero. The test only checks Freia's burial text, which I take to be the last one shown.